Two problems need fixing. A verse reference with a range such as "Gen 1:3-5" breaks when the verse list is already full, because there is no room for the range's first verse. It should grow and give 3, 4, 5. MPEG files are also classed as sound when they are video, so they get the wrong media handling.

AddVersesToVerseList reserves room by passing ToVerse - FromVerse + 1 to ExpandVerseListArray before it writes anything. A range's start is added on its own with ToVerse 0, so that count is zero or negative. No room is reserved, and the write of FromVerse can run past the end of a full array. Reserving at least one slot, using Math.Max with 1, covers that call and leaves real ranges unchanged. I keep the reservation before any write, because ExpandVerseListArray may return a new array. I would rather not special-case ToVerse 0 at each caller. A test should call VerseList with a one-element array on "Gen 1:3-5" and still expect 3, 4, 5, next to the existing 128-slot case.

The media table pairs MediaFileTypes with MediaTypes by position. The third entry, MPeg, is paired with mtSound. It should be mtVideo, while MPeg3 and WaveFile stay mtSound. Only that one entry changes, and the two arrays stay the same length.